The group counter class hard-codes its size and bounds checks as 7. It should take them from the HCAIGroup enum instead, so that adding or removing a group cannot leave the storage, the guards and the message parser out of step.

Today mCount is allocated as a literal seven-element array. GetGroupCount returns -1 for any index below 0 or at or above 7, and SetGroupCount ignores the same range. HCAIGroup already has a trailing NumberOfGroups sentinel. With None, DocumentsForReview, ReadyToSubmit, SubmissionsInProgress, SuccessfullyDelivered, Pending and AdjusterResponse ahead of it, it equals 7. The enum's doc comment wrongly says six, and I'll correct that. Casting the sentinel to int in the allocation and both guards keeps today's behaviour exactly and ties the size to the enum. I prefer that to a local constant, which would just be another number to keep in sync.

The loop that parses group counts from the incoming message also hard-codes 7, so it should use the same bound. The surrounding comments still describe seven counts and args[2] through args[8]. They stay accurate for now but would need a look if the enum grows. A test should check that indices 0 through 6 round-trip through SetGroupCount and GetGroupCount, and that -1 and 7 still return -1.